The exception formatting in the logging service is harder to read than it needs to be. Each special exception type is checked once and then cast again by hand. The type names are written inconsistently, some fully qualified and some not. LogInformation stores its daily info file path in a variable named after the error log, which misleads anyone reading or changing it. Please tidy this code so the type handling reads cleanly and the names say what they hold. The written log output and file locations must stay exactly as they are.

GetFormattedExceptionText walks the exception chain and adds extra details for a few types. For AggregateException it flattens the exception and formats each inner exception recursively. For ReflectionTypeLoadException it lists the types. For FileLoadException it adds FileName and FusionLog, and for ExternalException it adds the error code. Every one of these branches first tests the type with `is` and then casts to a local on the next line. That checks the type twice, and it means the same name has to match in two places. The conditions spell out System.AggregateException, System.IO.FileLoadException and System.Runtime.InteropServices.ExternalException in full, yet the ExternalException cast already uses the short name. I will switch each branch to a pattern with a declared variable, `exception is X x`. This keeps the variable names the code already uses, so the branch bodies stay untouched.

Using the short names requires the matching namespaces to be imported. Path, File, DateTime and the unqualified ExternalException cast all compile today, so System, System.IO and System.Runtime.InteropServices are very probably imported already. I will still confirm that at the top of the file. Behaviour does not change: a type pattern matches exactly when `is` plus a cast would succeed, and a null exception fails both. The order of the checks and the early stop after the aggregate loop stay the same.

In LogInformation I will rename errorLogFile to infoLogFile, since the path it holds is info_yyyyMMdd.txt and not an error file. The format string, the lock on _LogSync and the AppendAllText call stay as they are. A characterisation test should pin the formatted text for an AggregateException, a FileLoadException with a FileName, and an ExternalException with a known ErrorCode. It should also check that LogInformation still appends to the dated info file.